Three defects in the test-loading code need fixing. A quest-status list with exactly one entry is ignored. Questions get their CFR and SMK titles swapped. The answer check can report a question correct when its outer condition fails. Tests should load and score questions faithfully.

In the method that rebuilds `_QuestStatusList`, the temporary list replaces the stored one only when `lstTmp.Count > 1`. A list holding one valid status is dropped, and the old contents stay. Any non-empty list should count, so the test should be `> 0`. The `Nothing` check stays as it is. When loading questions, the `Question` constructor receives `CFRTitle, SMK, SMKTitle` in its last three slots. That places each title in the other's parameter. I will pass `SMKTitle, SMK, CFRTitle` instead. I still need to confirm the exact parameter order of the `Question` constructor.

`IsQuestionAnswersCorrect` sets `boolFlag` only inside the outer `If`. When that outer condition is false, the flag probably keeps whatever value it held before. I am adding an `Else` that sets it to False. Every path then gives a definite result rather than relying on an earlier assignment.

Tests should pin down three things. A single-entry status list must replace the stored list. A loaded question must expose the right CFR and SMK titles. A question that fails the outer condition must be reported incorrect.